The inventory-modifier listener's inventory modify handler uses a local flag whose name says it records whether an actor was found. It actually records whether a matching item was found: either a named slot in the actor's inventory, or one of the HUD values LIVES, ARMOR or HEALTH. The error it guards already reports that the item was "not found on actor". The misleading name makes the "not found" checks confusing to read and to maintain. The flag should be named for what it means, with no change in behaviour or in the error messages.

In this handler, for each EventsInventoryModifier, I look up pActor and then take one of two paths. In the inventory path I fetch the Inventory_Manager, clear the flag, and walk every InventorySlot. Any slot whose ItemName matches the modifier's ItemName, compared case sensitively, sets the flag and gets changed. In the HUD-array path I clear the flag and switch on the upper-cased ItemName. The cases for LIVES, ARMOR and HEALTH set it. After either path, if the flag is still false, DevConsole.Error reports that the item was not found on the named actor. So the flag has never meant "actor found". The actor is already resolved by the time the flag is touched. The flag means "item matched", and its name is bActorFound, which makes a reader think the actor lookup failed.

I'll rename the variable to bItemFound. I'll update its declaration, the reset at the start of each path, the assignments inside the slot loop and the three HUD cases, and both negated checks. A rename fits better than splitting it into two flags, one per path. The two paths never run together for one modifier, and each one resets the flag before using it. A single variable with an accurate name is enough. I'm also leaving the error strings alone. They already say the item was not found on the actor, and the new name lines up with that text.

Nothing else in the method should need to change. The flag is a local, so no other file refers to it. I'll make sure every reference in both branches is renamed so the compiler has no leftover bActorFound to complain about. The declaration stays uninitialised as before. Each branch assigns it before reading, so definite assignment still holds.

Since there is no behaviour change, a test only needs to pin down the existing outcomes. A modifier naming an item that exists in the inventory changes every matching slot and logs no error. A name that differs only by case logs the error. In the HUD path, a name other than LIVES, ARMOR or HEALTH logs the error, and those three in any letter case do not.